The line-drawing loop in the lightning renderer names its loop counter `length`, but the counter is actually a vertex index into the line renderer. The name misleads anyone reading the segment math. I want it renamed for clarity, with no change in behaviour.

The redraw loop sets the vertex count to `count`. It then walks a counter from zero up to but not including `count`. It uses that counter both to step along `segment` from `transform.position` and as the argument to `mLineRender.SetPosition`. Because the counter is called `length`, `segment * length` reads like a distance scaled by a length, and `SetPosition(length, ...)` looks like it writes at the end of the line. Neither reading is true: the value is simply the current vertex index. I'm renaming it to `index` in the declaration, the condition, the increment, the position calculation and the `SetPosition` call.

This is a pure rename. The bounds, the `middle` and gravity computation, and the final position math stay as they are, so the rendered output shouldn't differ. Other files are getting similar spelling and naming cleanups alongside this one. A quick visual check that the lightning line still draws the same curve is all the testing this needs.